The handler in the settings editor's main window that responds when a profile button in the multi-profile list is clicked is named as if it handles a save button. The name misleads anyone reading the wiring or the handler. It should be named for the event it actually handles.

In the MainWindow constructor, MultiProfile.ProfileButtonClicked is subscribed to a method called ProfileControl_SaveButtonClicked. The method's body starts by iterating ButtonContainer.Children, which looks like reacting to a profile being chosen, not saving. Right beside it, DeleteButtonClicked goes to ProfileControl_DeleteButtonClicked, which matches its event. So the save name is probably a leftover and breaks that pattern. I'll rename the method to ProfileControl_ProfileButtonClicked so it mirrors the event it is wired to.

This is a pure rename. The signature (object sender, Profile profile) and the body stay the same, and only the subscription and the declaration change. The handler is private, so nothing outside the class can reference it. I should still search the XAML and the rest of the class for any other use of the old name before building. No behaviour changes, so no new test is needed beyond the project compiling and the existing profile-selection behaviour still working.